The monster UI code has misleading names. GetMonsterType on the party view and on the inventory container returns the Monster instance itself, not a type. Local names like myRt and tempDistance hide what they hold. Rename these so the code reads truthfully, with no change in behaviour.

In MonsterPartyView, GetMonsterType just returns the stored monster field. MonsterInventoryManager compares the results from a container and a view to decide JoinParty, and the tests use Assert.Same on them. That is an identity check on the object, so "Type" is wrong and invites someone to compare by kind instead. I'll rename it to GetMonster. The same method on MonsterContainer has to be renamed with it, so the comparison in MonsterInventoryManager stays symmetric. I'd rather rename than add an alias beside the old name, because two names for one getter keep the confusion alive. I also need to check for callers in other files, such as the tutorial step check and the test suite, so nothing still uses the old name.

While I'm here, myRt is the prefab loaded through Resources.Load, not the placed instance. I'll call it monsterPrefab, which also separates it from myMonster. MonsterInfo has the same problem, with myRt and myRT differing only by case. Nothing here is meant to change behaviour. The existing tests already check which Monster sits in each slot, and once updated to GetMonster they should still pass as they are.